Some callers build integer config limits with int values or with capitalized named arguments (DefaultValue, MinValue, MaxValue), and these calls do not compile against the current constructors. They should compile and produce the same limits as the existing long-based construction, so callers need no edits.

Today ConfigParameterIntegerLimits has a parameterless constructor and one taking long defaultValue, minValue and maxValue. That constructor swaps reversed bounds and clamps the default so Min <= Default <= Max holds. Positional int arguments already widen to long. Named arguments with other names do not bind, though: neither the capitalized DefaultValue/MinValue/MaxValue form nor int-specific names like defaultInt. I want to add thin overloads that forward to the long constructor, so the normalisation logic stays in one place and is not copied.

The ulong overload gives the capitalized names. Once it exists, int arguments still resolve to the long overload rather than the ulong one, so an explicit int overload is there to accept the defaultInt/minInt/maxInt names. One edge case: casting a ulong above long.MaxValue to long wraps to a negative number. I need to check whether any caller can pass such a value. Tests should cover each overload and confirm it gives the same Default, Min and Max as the long constructor, including reversed bounds and a default outside the range. I also need to rebuild every caller to confirm none of them is now ambiguous.